When the invite config is restored from the PlayerPrefs cache, MaxOpenIndex is never recomputed and stays at 99 until a fresh load. Anything that relies on it is then wrong for cached sessions. Loading from cache should produce the same derived state as a fresh load.

Today, when PlayerPrefs holds a non-empty string under LocalInviteConfig, the code deserializes it with LitJson.JsonMapper.ToObject into a List<InviteConfig> and assigns that straight to AllConfigs. Even the existing comment admits this skips the MaxOpenIndex recomputation, leaving it at 99 until a fresh load happens. A fresh load probably goes through LoadInviteConfig, which sets AllConfigs and derives MaxOpenIndex from the list.

I could copy the MaxOpenIndex computation into the cache branch, but then two paths would drift apart again. Routing the deserialized cache list through LoadInviteConfig keeps a single place for derived state. I still need to check that LoadInviteConfig does not write back to PlayerPrefs in a harmful way or fire side effects, such as events or a network call, that assume fresh data. A test should seed the LocalInviteConfig cache and assert that MaxOpenIndex matches what a fresh load of the same configs produces, not 99.